The AI debug viewer no longer builds against the current mission manager and behavior model APIs. It should compile again and keep working as before: hovering over it stops all missions and scenarios, and idle-only timers show for an idle PM.

When the mouse enters the viewer's area, it sets m_isMouseOver, clears every mission through MissionsManager.Instance.RemoveAllMissions() and stops the current scenario. Its GUI shows the decision and get-bored timers only when the current behavior's behaviorID equals BehaviorModel.BEHAVIOR_ID.IDLE. The behavior enum it should use is BEHAVIORS, which now has IDLE as another name for DO_NOTHING. RemoveAllMissions probably now needs an explicit bool. Both calls are stale.

I will point the check at BEHAVIORS.IDLE. The alias has the same value as DO_NOTHING, so the comparison works exactly as before. I will pass true to RemoveAllMissions. I still need to read what that flag does in MissionsManager. I think a debug override wants the strongest, quiet removal, but I must confirm that before settling on it. The test is simple: the scene should compile, hovering should clear missions, and the timers should show only for an idle PM.